The welfare award item and several activity panels fetch their popup and tip text by passing bare numeric IDs such as 700325, 700440 or 241 to the popup-message lookup. Nobody can tell what text an ID stands for without opening the message table. The same IDs are repeated across files, and a typo silently shows the wrong string. I want these lookups to refer to the messages by meaningful names that are defined in one place, with exactly the same text appearing in the UI as today. That makes the code readable and keeps IDs consistent wherever they are reused.

Right now FWelfareAwardItem builds every award description by calling FTableMgr.Instance.GetPopMsgStr with a literal number. Each activity type has its own ID: 700325 for the level-time case, 700326 for PK score and win count, 700327 for PK streak wins, 700334, 700335, 700422, 700454, 700455 and 700456 for the rest. Most of them sit inside a try/catch. The try formats the template with String.Format, and the catch logs an error and falls back to the raw template. The team-PVE difficulty helper uses 241, 242, 243, 701 and 700337. The PK type helper uses 700328 through 700333 and 700638. Other panels repeat 700440 and 700513 for month and day formatting, and use a few one-off IDs such as 700535, 787, 778, 700476 and 700477.

The cause is simply that these IDs carry no meaning at the call site. The PK-type mapping is a good example. PK_ACT_ZONE maps to 700329 while PK_ACT_1V1 maps to 700330, and nothing but the table explains why. Giving each ID a name in FPopMsgID, such as PK_Type_Tips2 or Team_PVE_HELL_Tips, puts the intent in the code. It also means the month and day IDs shared by FSpringFestivalPanel and the three year-activity panels come from one definition instead of four copies.

I considered leaving the numbers and adding comments. Comments drift, though, and they don't stop someone pasting 700340 where 700430 was meant. I also considered a small per-class lookup table keyed by activity type. That only fixes this one file, and the panels show the IDs are shared across features. A central set of named IDs, used directly as the argument to GetPopMsgStr, keeps every call shape unchanged, so the surrounding control flow, formatting arguments and fallbacks stay exactly as they are. I still need to check what GetPopMsgStr accepts. If it takes an int, the names should probably be integer constants rather than an enum, so no casts are needed at the call sites.

The main risk is a wrong mapping, so each name must carry exactly the value it replaces. Some of them are easy to slip on. Team_PVE_Any_Tips is 700337 and is used in two places, the default difficulty branch and the con1 == 0 shortcut. The PK_Type_Tips numbering follows 700328 upward, so PK_ACT_ALL is Tips1, ZONE is Tips2, 1V1 is Tips3, and PK_ACT_1V1_PVE is Tips7 at 700638. WF_ACT_COMPETING_DAILY has no try/catch and still just takes 700455 directly.

The error log strings in the catch blocks still concatenate the literal number, for example "id:" + 700325. I am leaving those messages as they are for now. That means the logged number and the constant have to be kept in step by hand until those lines are revisited. The remaining numeric call sites in files beyond this set also still need a pass, so the replacement is consistent across the project.

A test should pin down that each named ID equals the number it replaces. The simplest form asserts the values directly. A stronger check renders a few descriptions and compares them with the previous output: one PK-type string, a team-PVE score description, a month and day label, and the fallback path where String.Format throws. Those should come out byte-for-byte the same.